The Diamond/Pearl save reader's helpers for picking the newer save half and checking a block's footer take an offset, size and block id as if they served any block. In practice they only ever check the general block, so the signatures mislead readers about what is validated and where. Separately, the type-name lookup has an unclear name with a trailing underscore. I'd like both tidied so the code says what it actually does, with no change in behaviour. Loading, half selection, backup handling and the error messages should all stay exactly as they are.

Today the save constructor calls Newer(0, GeneralSize) to choose a half. For the footer entries at &H14 and then &H10 from the end, it compares the general block's counters in half 0 and half 1, treating FFFFFFFF as -1 (never written), and returns the half with the larger value at the first difference. It then calls BlockValid(GeneralOffset, GeneralSize, 0). That checks four things: the size field at &HC, the magic 20060623 at 8, the id at -4 equal to 0, and the CRC at -2 over size minus &H14. Both helpers take parameters that are never anything but the general block's start and size and id 0. That suggests they are reused for the storage block, but storage is chosen by matching link counter. I'd rather name them for the one job they do, NewerHalf and GeneralValid, and drop the parameters.

The catch is that BlockValid is Friend, so some other code in the assembly could call it. Before narrowing it to Private and removing the id argument, I need to search the project for callers. If any exist, they need their own check or this one stays shared. Newer is already Private, so only this class matters there. The logic stays the same in both cases: same footer offsets, same magic, same CRC range, same FFFFFFFF handling. Only the inputs become fixed.

In the same pass I'll rename TypeOf_ to TypeIndex. The underscore suffix is unclear, and TypeIndex says it returns the index into TypeNames. Every caller has to move with it, including the species stats constructor and the move's Type property, and there may be others to find by search. Tests should cover several cases. A save whose halves differ only in the &H10 counter picks the right half. A never-written half (FFFFFFFF) loses. useBackup selects the other half. A corrupted CRC or id still throws the same "general block ... fails its check" message.